Deleting or updating an NFModelo62_Substituicao record fails with a null reference error whenever no existing row matches the given GUID or ID. The log is built before the SQL runs. These operations should still go ahead when the lookup finds nothing, instead of crashing during logging.

In the delete method I call SelectByGUID(GUID) and then read obj.ID right away to build the log text through getLogDelete. In the update method I call SelectByID(classe.ID) and pass the result straight to getLogUpdate. When the lookup returns null because the record is gone or was never saved, the delete path dereferences null. The update path probably fails inside getLogUpdate when it compares old and new values. Either way the exception happens before the DELETE or UPDATE query runs.

The smallest fix is to guard only the log building. For delete, obj?.ID.ToString() hands getLogDelete a null string, and I still need to check that getLogDelete copes with null. For update, I skip the diff and use an empty string when there is no prior row. The SQL itself stays unchanged. A test should run delete and update against a GUID or ID that does not exist and assert that neither throws.